The routine that computes the car shadow's rotation from the animation rig is hard to read. Its locals have vague names (shadowNode is really the parent of the shadow node, and there is quatQ and hitTrack), and the orientation property is matched against the bare number 268. I want it readable and self-describing, with no change in behaviour, so future edits to the shadow code are less error-prone.

Right now the method takes the parent of m_nodes[18] and scans its animation tracks for one whose target property equals 268. It samples that track at m_animRigAnimPlayer3D's current anim time and returns twice MathExt.Facos of the w component, scaled by 65536 and cast to int. The logic is sound, but the names mislead. "shadowNode" holds the parent, not the shadow node. "hitTrack" says nothing about the track being the yaw orientation track. The literal 268 means nothing unless you know the M3G property codes. I'll rename these to shadowParent, yawTrack and quaternion, and compare against m3g.AnimationTrack.ORIENTATION instead of 268. I still need to confirm that this constant exists in our m3g binding and equals 268, so the comparison stays identical.

This is a pure cleanup, so I'm keeping the per-call lookup and the missing null check exactly as they are. The existing comment already notes both, and I'll only update the variable name inside it. Changing either would alter behaviour, which belongs in a separate change. A test should check that the returned angle matches the old result for the same rig and anim time.